The main window's tab pages still carry designer default names like tabPage3 or tabControl3. Everywhere else, controls follow the TabControl1TabPage… naming, so code and tests that touch these pages are hard to read. The pages should be named after their content, consistent with the rest of the form.

MainForm declares its pages as public fields named tabPage1 through tabPage11, plus a nested tabControl3. Their children already use descriptive names such as TabControl1TabPageRegistreListBox. So I rename each page to match its children's prefix: tabPage1 becomes TabControl1TabPageGlobal, tabPage3 becomes TabControl1TabPageRegistre, tabPage10 becomes TabControl1TabPageOptionsGénéral, and so on. tabControl3 becomes TabControl3, in line with TabControl1 and TabControl2. I rename the fields rather than adding aliases, because one consistent name per control is the point.

Because the fields are public, every use has to change together. That covers the field declarations, the designer initialisation, the French text assignments, the SelectedTab assignment at startup, probably other language resources that still need a look, and this test's selection of the registry tab. The test should still select the registry page and check that the scanner runs with counters 1 and 4.